Two features have no end-to-end coverage. The character colour sliders are only tested on a hand-built object, so nothing checks that the real create-character screen wires its skin, eye and hair sliders or that creating a character works and leads into the game. Offline training also puts a "自動練功中" label over the player's head that should disappear on release, and no test covers it. Both gaps let regressions in code players actually use go unnoticed. The system tests should exercise the real login create-role flow and the training head label.

ColourSlidersSetMaterialColours creates a throwaway "ChangeMaterial" GameObject with a CChangeMaterial. It gives it sprites whose atlases use fresh Unlit/Transparent Colored materials, and it attaches UISliders whose onChange delegates it registers itself. It then sets slider values and reads the shader floats. This proves the arithmetic inside CChangeMaterial and nothing more. The real login screen now sets up its own sliders and sprites through CUI_Login.LinkChangeMaterial, so a wrong child name or method name there would pass this test. I want the test to reach the panel the way a player does.

A running session is already in the game, and the only way back to the create-role part is to leave. The server can kick the client with 0-4. I wait for Form_WarningMsg to read "被Server踢下線", confirm it, and wait for AccountPart/Btn_Connect. Then I type the session's account and password and click connect. After the client asks for the role list (1-12), the server answers 1-3, which should open CreatePart. I wait for Slider_SkinR to appear, so the wiring has run, and take the CChangeMaterial from the ChangeMaterial node under CreatePart. I drive the sliders with the session's "slide" command rather than setting UISlider.value directly, which keeps the test on the same input path as the clicks and typing.

The expected values follow from the old assertions, where a slider at 0.5 gave 0. So skin at 0.8 should give _SkinColorR 0.3, eye at 0.2 should give _EyeColorG -0.3, and hair at 1 should give _HairColorB 0.5 on the hair material. I use the three-decimal tolerance for these float checks. Body and hair sprites both load the boy body atlas here, and I also check the hair sprite's name against the frame I expect, "10-1". I drop the old check that _HairColorB stays 0 on the main material. Under the real setup both sprites download the same atlas id, and whether they end up sharing a material still needs a look before I assert anything about separation.

The flow then has to finish so the session is left usable. I type a role name, click Btn_CreateRole, and expect 9-3 with the name bytes. The server answers success with b:0, and the client should ask for the role list again with 1-12. The server sends one role, id 1001, named 勇者. Clicking RolePart/Btn_Enter should bring the main form back and visible. Each wait uses StepUntil or WaitServerRecv, so the test fails quickly if a step hangs instead of blocking forever.

The offline training test gets two extra checks. Once 105-2 puts the player into the Magic pose with mbUseHangingNet set, Map/Role1001/Lab_HangingNet should read "自動練功中". After release, when the client has sent 33-2 and PK has been restored, that node should be gone within a short StepUntil. I don't assert it synchronously because the head label may be destroyed a frame later.

The ColourSprite and ColourSlider helpers then have no callers, so I delete them. Other changes in the same batch add a wait-PK head label and a minimap button with their own tests. They don't touch this file, but the kick-and-relogin here changes session state, so I make sure the test ends back in the main form like the others expect.